FrmiPassRedirectDlg still refers to its two image buttons through the MelsatiaGUILib namespace. The other CyreZo dialogs refer to ImgButton by the bare type name. This dialog should do the same, so it keeps building once ImgButton is resolved from the CyreZo side.

Right now FrmiPassRedirectDlg declares imgButtonCancel and imgButtonOK as MelsatiaGUILib.ImgButton and creates them with that qualified name inside InitializeComponent. The neighbouring dialogs, such as FrmWLANEAPFast, frmVPNCredentials and FrmDigCerts, declare and construct ImgButton with no prefix. That suggests the button type is now expected to resolve inside the CyreZo namespace. If this form keeps the old qualifier, it either ties itself to a library reference that is probably going away or ends up with a different ImgButton type from the rest of the dialogs.

The fix is small. I drop the qualifier in both field declarations and both constructor calls and leave the layout, captions and lblMessage as they are. I still need to check that no other place in the file, such as event wiring or casts, names MelsatiaGUILib, and that an ImgButton type really is reachable from CyreZo. The test that matters is that the project compiles and that the dialog opens with both buttons working.